Several test files in the Tests project repeat the same two-step "type a lot number into the lot box and press ARA" sequence. Some of them keep a private `LotEkle` helper for it, and the count (sayım) test writes it out inline three times. The duplication makes the tests noisy and lets them drift apart if the control names change. The goal is to have one shared step that every screen test can use for searching a lot, with the tests' behaviour unchanged.

Right now the delivery and exit/transfer tests each declare an identical private static `LotEkle(string)` that returns an `Action<Form>`. It calls `Ekran.Yaz(f, "txtLotNo", lotNo)` and then `Ekran.Tikla(f, "btnAra")`. The count test has no helper, so it builds the same lambda inline twice. A third time it does those two calls inside a larger step, after closing the count with an UPDATE on SAYIM_B. That makes three copies of one UI gesture, and they all depend on the literal control names "txtLotNo" and "btnAra".

I'll move this into the shared `Ekran` helper class as `LotAra`, placed next to `Mesaj`, which already returns `Action<Form>` steps. Then the call sites read the same way as the existing `Ekran.Mesaj(...)` steps. Copying `LotEkle` into the count test would only add a fourth copy. The new name matches the button (ARA), which fits better than "ekle" now that the step is also used for count lookups, where nothing gets added.

Two call patterns must both keep working. The first is passing `Ekran.LotAra("...")` directly as a step to `Ekran.Ac`. The second is invoking it inline as `Ekran.LotAra("LOT-S1")(f)` inside a composite step, such as after the UPDATE or after setting `cmbAmbar`. Both private `LotEkle` methods go away, and every use becomes `Ekran.LotAra`. No test should change what it asserts: same lot numbers, same expected messages, and the final SAYILAN_MIKTAR check of 7 stays. The existing tests still passing is what confirms the refactor.